Several gameplay and UI behaviours regress quietly. Placing money for a pickup only plays a random effect, and no money object appears. Clearing the radar leaves marker objects behind. Re-initializing the player duplicates wish list entries, and two wishes for the same item collapse into one entry. Restarting pursuit music soon after stopping it is not covered by any check. I want each of these fixed and backed by tests so they stay fixed.

PlaceMoneyFor draws a random entry from m_EffectPrefabs and plays it at the pickup, or returns early on a null entry. It never touches the money pool. I want it to take a money item with GetItem and place it above the pickup at m_DropHeight. It should activate that item and play the effect for the item's own price. The radar clear loop calls Destroy(item), which removes only the component and leaves the GameObject behind, so it should destroy item.gameObject. The wish list initializer instantiates one item per wish without clearing m_Items, so a second Player.Initialized stacks duplicates. GenerateWishlist also matches entries by item ID, which merges repeated items. Matching by wish index and clearing old items first gives one entry per wish.

In the tests, the money check returns money[0] to the pool and then calls PlaceMoneyFor. It should assert the item is active again and sits at the cake position plus 2 units up, which is probably the test level's drop height. The radar test should send Disabled with false, then a Contact, and check that the marker is active. The pause test should send Player.Initialized a second time after the first initialization. For pursuit music, the test calls ActivatePursuit half a second into a stop. After 2 more seconds it asserts the music is playing at volume 0.8. Whether the code already cancels the fade-out this way still needs a look.